When biometric lock is enabled, MainLayout lets the page body show before the biometric check finishes. It also skips authentication and opens the app whenever checking availability throws. The lock screen should cover the page from the first render until authentication succeeds. A failed availability check should keep the page hidden and show the error with a retry button, so the lock cannot be bypassed by a flaky sensor or a slow check.

In the layout, needsAuthentication starts false, so the first render, before the async availability check has returned, draws the body. The catch around the settings and availability check sets isAuthenticated = true, which lets any exception open the app. On the layout side, needsAuthentication will start true so nothing shows until the check ends, and the catch will set authError and an errorMessage prefixed with "認証エラー: " plus the exception message. That keeps the gate and its retry in place. The alternative is to keep the catch as is and hide the body only while the check is pending, but that still lets a thrown check through, so both spots change.

This test file pins both behaviours. FakeBiometric currently returns a completed true from IsBiometricAvailableAsync, so the test cannot see what renders while the check is pending. I'm making availability a settable task. The existing test will hold it on a TaskCompletionSource and assert #page is absent before completing it. It then goes through the existing "no match", retry and success steps. After that it renders a fresh MainLayout with an availability task that faults with "no sensor" and asserts the gate text contains that message and the page is absent. The default stays a completed true so other tests using the fake are unaffected.